Shutting down the DORMEVAN2017 chart-refresh and IQ-capture worker threads can hang. The shutdown code aborts each thread and then waits for it, but the wait sometimes never ends, so the next step never runs and the application freezes. Stopping these threads should always return once each thread has actually ended, however it ended. The file should also still build against the updated shared namespaces.

Today each worker, DORMEVAN2017RefreshChartThread and DORMEVAN2017CaptureIQThread, is aborted and then polled every 1 ms through Common.Function.Delay until its ThreadState equals System.Threading.ThreadState.Aborted exactly. ThreadState is a flag set, though. A background thread probably reports Aborted combined with Background, and a thread that finishes its own work before the abort lands reports Stopped. Neither ever compares equal to Aborted, so the loop spins forever. I want the wait to end as soon as the thread is no longer running, and IsAlive says exactly that whether the thread stopped, aborted, or both. I could mask the flags or list every acceptable state instead, but that is easy to get wrong. The outer check that skips threads already reported as Aborted stays as it is. The DongleCaptureThread wait elsewhere uses the same pattern and gets the same fix. The comment should now say the loop runs until the thread has ended.

Other files are also tidying their using directives. Here, Common.File goes. I also add an alias that points DORMEVAN2012 at DongleParameter.DORMEVAN2012, probably because that name now resolves ambiguously through another imported namespace. That still needs a compile check. A test should stop a worker that has already returned and a background worker that is mid-loop, and check that shutdown returns in both cases.